The Form1 tests repeat the same shape over and over. Each text-conversion button (tab to CRLF, CRLF to tab, LF to tab) and each prefix and suffix button has its own near-identical test method that differs only in the button, the input and the expected output. That makes the file long and tedious to extend: covering one more button means copying a whole method. I want each family expressed as a single table of cases, with the same behaviour checked as today. I also want the empty-input sweep to stop listing the tab-to-line-break button.

Right now TabBecomesCrLf, CrLfBecomesTab and LfBecomesTab do the same three things. Each sets RichTextBox2, clicks one button and compares Output() with an expected string. AddTextAtTheLeft and AddTextAtTheRight share that shape too, except that they first fill TextBox1 or TextBox2. Only the data differs between them, which makes them a natural fit for xUnit Theory with InlineData. I'll fold them into two theories. The first takes the button, the text before and the text after. The second takes the button, the textbox to fill and the expected output. Keeping two theories instead of one avoids an optional textbox parameter that the replacement cases would never use.

For the prefix and suffix theory I'll use the same affix "x" for both textboxes, so the attribute rows only need to name the textbox. The right-hand case then expects "ax" & vbCrLf & "bx" rather than the old "y" version. That still checks that text goes on the correct side of every line. The base input "a" & vbCrLf & "b" stays inside the method, because both cases share it. Button2 still gets tab-to-CRLF coverage, and Buttons 3 and 4 keep their CRLF and bare-LF inputs. The LF row is worth keeping separate, since it shows that a lone line feed is handled and not only a full CRLF pair.

Separately, the empty-input loop in the earlier test currently asserts that Button2, Button5, Button6 and Button7 all give empty output after RichTextBox2 is cleared. I'm dropping Button2 from that list as requested. Button2's handler in Form1 still needs a look so I know how it treats empty text, since that case will no longer be pinned here. Buttons 5 to 7 keep their empty-output assertion.